Interrupting the eagle's obstacle-hit sequence partway through leaves things behind. The feather burst stays attached to the eagle and the hit animation keeps playing after the collision handling has been cancelled.

A second problem affects the claws. If the eagle stops approaching prey and then starts approaching again within a short time, the delayed "stop approach" still fires. It pulls the claws back in during the new approach.

Both problems make the eagle look wrong on screen. Cancelling the hit sequence should leave no feathers and no hit animation, and a fresh approach should never be cut short by an earlier stop.

In the obstacle-hit coroutine the feather prefab is instantiated into a local variable, parented to the eagle, and destroyed only after the animation delay, together with the call to StopObstacleHitAnimation. There is a block that stops _collisionWithObstacleRoutine and resets _isHandlingCollisionWithObstacle. When that block stops the coroutine early, nothing ever reaches the cleanup. No other code holds a reference to the feather object, so it lives on, and the animator stays in the hit state. I'll keep the feather object in a field, _featherEffectObject. That interrupt block can then destroy it and call AnimationController.StopObstacleHitAnimation itself. The coroutine keeps its normal cleanup and now destroys the field. If the hit sequence never ran, the field is null. Destroy on a null reference is probably harmless in Unity, but I'll check that it doesn't log.

The approach problem comes from the animation controller. It calls StopCoroutine(StopApproachAnimationWithDelay()), which builds a brand-new enumerator rather than referring to the one that is running. On top of that, the routine is started on EagleController, not on the animation controller, so the StopCoroutine call there can't reach it either way. The fix belongs where the coroutine is started. StopApproachAnimation will keep the enumerator in _stopApproachAnimationRoutine, and StartApproachAnimation will stop it if it is set before starting the approach. The useless StopCoroutine line in the animation controller goes away. Calling StopCoroutine on a routine that has already finished should do no harm, so I don't need to clear the field.

Tests should cover two things. First, cancel the collision handling partway through the hit animation, then check that no feather child remains and the hit animation is off. Second, call StopApproachAnimation and then StartApproachAnimation before the delay runs out, and check that the approach state stays active once the delay has passed.